Printing only the selected rows misses rows whose selection column holds a "*" mark rather than a checked box. Those rows are left out of the printed report. Grids that mark their selected rows with "*" should have those rows printed just like checked ones.

Today FillRecordToReport_Sel walks grd.Rows, skips the new row, and keeps a row only when ClsPub.isBool says the selection cell at iSelCol is true. The kept rows are then handed to FillRows. Some grids mark their picked rows with a "*" text instead of a boolean. For those grids isBool is probably false, so those rows never reach the report. The fix is to accept either form. I keep the isBool test and add a second test: the cell read through ClsPub.isStrNull, trimmed, equals "*". isStrNull should turn a null value into a string, so empty cells still fall through cleanly. Trimming covers stray spaces around the mark. I leave FillRows and the other overloads alone.

The doc comment needs to say that "*" rows count too. A test should print a grid where one row is checked, one is marked "*" (with and without padding), and one is blank. It should show that only the first two rows appear in the report.